When a batch of accounting templates is saved and one template throws partway through, the earlier templates in the same request are still committed. The caller is told the first template succeeded and never sees the error. An empty request also fails with an index error instead of returning a result. A failure on any template should roll back the whole request, and the caller should get the error entry back. An empty request should return null. The same batch-save pattern exists in several other services, and they should all behave the same way.

Today the method opens one transaction for the whole request and loops over the templates. For each one it calls pvgMiseajour and stores the outcome with clsObjetRetour.SetValue, so the object only ever holds the latest outcome. The finally block ends the transaction with !clsObjetRetour.OR_BOOLEEN. If a template throws, the catch builds a FALSE result entry, but OR_BOOLEEN keeps whatever the last successful SetValue left. The finally then commits the earlier work. The method returns _TAB_clsParschamacomptable[0], which is the first success, while the error entry sits further down the list. If nothing was ever added, that index throws.

The cause is that the catches never set the flag or clear the list. I want the catches to set OR_BOOLEEN to false and clear _TAB_clsParschamacomptable before the error entry is built. Setting the flag makes the finally roll back everything in the single transaction. Clearing the list drops the successes that are being rolled back, so index 0 is the error entry. I considered leaving the list alone and searching it for a FALSE entry, or returning the last entry. Both leave successes in the response that no longer exist in the database, and neither fixes the commit. Setting the flag explicitly also covers an exception thrown before any SetValue has run, where the flag's starting value would otherwise decide the outcome.

For the return I guard with Count > 0 and return null otherwise. That covers an empty Objets. It also covers a run where every save reported false, because nothing is added to the list in that case. The comments above SetValue, in the finally block and at the return need rewording to match the new behaviour. The parnatureacteur, typedocument, partypeacteur, parmodereglement and comptecollectif services follow the same pattern and get the same treatment, and the doc comment on pvgMajCompteCollectif changes accordingly.

Tests should cover three cases. In a two-template request where the second save throws, pvgTerminerTransaction gets true (rollback) and the returned entry has SL_RESULTAT "FALSE". When every template succeeds, the transaction commits and the first success is returned. An empty request returns null without throwing.